The cube-rolling controller has two fields whose names mislead readers. The stored start position of the current roll is called "GhostX", even though it holds a full position and is read for its z component in the forward and back rolls, not only for x. The rolling angle field is misspelled "angel". Anyone maintaining the roll logic has to stop and work out what these mean. Please give both fields names that say what they hold. Rolling behaviour must stay exactly as it is. This is a readability cleanup only.

Right now, each of the four input branches does the same things. It sets move to true, stores transform.position into a private Vector3 called GhostX, and calls the ChangerColor checks. The four roll branches then compute x and y from t. Each one places the cube at GhostX.x plus or minus x, or GhostX.z plus or minus x, so the roll is an offset from a fixed start and does not accumulate drift. Each branch also sets the float angel by lerping from 0 to 90 and builds Finalrot around the matching axis. The doc comment already says what the vector really is: the start position of the current roll, with only its x or z in use.

Both names are the problem. "GhostX" suggests an x coordinate, maybe of some ghost object. But the field is a whole Vector3 snapshot, and the z-direction rolls read its z. "angel" is a typo for angle. Neither name changes behaviour, but both slow down anyone reading the motion code. The comments around the code already explain the intent, so names that match those comments make the file read consistently.

I'll rename GhostX to RollStart and angel to angle. Other options are possible. I could split the vector into two floats, one for x and one for z, since only one axis is used per roll. That would change the data shape and the four assignment sites for no real gain. I could also drop the field and compute the offset from transform.position each frame. The existing comment says the offset-from-start design is deliberate, to prevent drift, so that has to stay. A plain rename keeps the semantics identical.

Both fields are private. GhostX has no access modifier and angel is a plain float, unlike the public Finalrot and t. So nothing should be serialized under these names in the Unity inspector, and no other class should be able to reference them. I should still search the project for any use through reflection, SendMessage-style strings, or animation bindings, though that is unlikely for private fields. Finalrot and t are public and keep their names, so scenes and prefabs are unaffected. Inside this file, I need to catch every use: the four assignments in the input branches, the four position writes in the roll branches, the four angle computations with their AngleAxis calls, and the two declarations. A missed reference would simply fail to compile, which makes this easy to verify.

There are a couple of edge cases to keep in mind, though the rename leaves them alone. The left and right rolls keep transform.position.z, and the forward and back rolls keep transform.position.x, as they do today. Mathf.Lerp clamps t, so angle settles at exactly 90 once t passes 1. The y formula still bottoms out at 0 at both ends of the roll. None of this logic changes.

For testing, the rename should be behaviour-neutral, so the check is that each roll gives the same result as before. From a known start position, a roll in each of the four directions should end exactly one unit further along the right axis, with y at 0 and the rotation 90 degrees about the matching axis applied on top of the start orientation. Several rolls in a row should show no drift. A play-mode test that asserts the final positions and rotations after each direction would pin this down, and a clean compile confirms that every reference was updated.